The FX spawning and setup code is hard to read because of redundant casts. Examples are wrapping pool spawn results in `(Component)` before `GetComponent`, `(Renderer)` on a renderer field, and explicit `(ParticleSystem.MinMaxCurve)` or `(MinMaxGradient)` on values that convert implicitly. I want these classes cleaned up so they read like normal Unity code, with identical runtime behaviour.

In FXPulse, `Create` casts the result of `PoolHelper.Get(prefab.Pool).Spawn(...)` to `Component` before calling `GetComponent<FXPulse>()`. `Init` writes `((Renderer)renderer).material`. It also casts a `Color`, `data.color`, and `data.rotation` explicitly to `MinMaxGradient` or `MinMaxCurve` before assigning them to particle module properties. These casts appear to be pure noise. The spawn result is probably already a `Transform`, which exposes `GetComponent`. The renderer field is presumably a `Renderer` subtype, so `.material` is reachable directly. Unity defines implicit conversions from float to `MinMaxCurve` and from `Color` and `Gradient` to `MinMaxGradient`, so dropping the casts selects the same conversion operators. I'm removing only the casts. The explicit `new MinMaxCurve(1f, data.size)` for sizeOverLifetime stays, because it builds a two-constant range that no implicit conversion can express.

The same pattern shows up in FXSparks, FXShockwave, FXOverload and FXOneshot, so I'm cleaning those in the same pass. That includes `((Component)this).gameObject` and `.transform`, which become plain `gameObject` and `transform`.

I need to be careful with casts like `(MinMaxCurve)(float)(count / 2)`. Dropping them keeps integer division followed by an implicit int-to-float conversion, so the value doesn't change. The check here is simply that everything compiles and that the spawned effects keep the same colours, sizes and lifetimes.